In the tutorial, dragging the pages leftward should turn to the next page. A drag that is leftward but slants slightly downward is treated as the opposite direction, so the page does not turn forward. Users rarely drag perfectly level, so this makes paging feel broken. A leftward drag should turn to the next page whatever its small slant.

ForceToMagnitudeController turns the drag into an angle with Atan2 plus a quarter turn, converted to degrees. That value can land anywhere from about -90 to 270. It then flips the magnitude's sign when System.Math.Abs(positiveAngle - angle) exceeds 90. That difference never wraps around the circle. A purely leftward drag gives an angle near 270, but leftward and a little down gives one just above -90, about -86. Those two are only a few degrees apart on the circle, yet the raw difference is near 356, so the sign flips. The tutorial's positive direction is probably leftward, which is why only the slanted drag misbehaves. Normalizing the angle into some fixed range would only move the seam to another direction. Comparing with Mathf.DeltaAngle gives the shortest signed difference and removes the seam entirely, so I'll use its absolute value against the same 90 limit.

The tutorial test should pin this down. I'll add a temporary target under Tutorial placed (-300, -20, 0) from the pages and drag to it. Page2 must then be shown after a drag that returns to Page1. Afterwards I'll destroy the target so the close step still works.